The export project object carries its IFC settings under names that say nothing about what they hold. The EPSG code sits in `Priority`, the origin easting and northing in `Width` and `Height`, the rotation in `OffsetX`, the terrain colour in `Name`, and the "split terrain by material" switch in `IsLocked`. The material track and the related data class have the same problem. The code is hard to read, and it is easy to wire the wrong value into the map conversion or the terrain element. Every field should carry a name that matches its meaning, and the exported output should stay exactly the same.

The project class holds everything the IFC builder needs, but it does so through placeholder names. The exporter shows what each one really holds. It writes `settings.UseIfc4x3` into `IsEnabled` and the georeferencing EPSG code into `Priority`. Easting goes into `Width`, northing into `Height`, and rotation degrees into `OffsetX`. The five colour settings go into `Name`, `Label`, `Tag`, `Notes` and `Comment`. The builder then reads them back under those same names. It picks the model view from `IsEnabled` and creates the projected CRS when `Priority > 0`. It passes `Width`, `Height` and `Depth` to `IfcMapConversion` and derives the axis cosine and sine from `OffsetX`. When there are no tracks, it hands `OffsetY` and `Rotation` to `GeographicElementFactory2.CreateGeographicElement`. At that call site those two appear to be cut and fill volumes. So `Rotation` does not hold the rotation, while `OffsetX` does. That mismatch is exactly the kind of trap I want gone.

The cause is not a logic error. Every value flows correctly today. The problem is only that nothing in the names tells a reader which slot means what, so any future edit invites a swap. I am renaming each field and its property to what it carries. The new names are `UseIfc4x3`, `EpsgCode`, `OriginEasting`, `OriginNorthing`, `OrthogonalHeight`, `RotationDegrees`, `CutVolume`, `FillVolume`, `TerrainSamples` and `SplitByMaterial`. The colours become `TerrainColor` through `RampColor`. Their initialisers keep the same `StringTable.CachedString705` to `709` calls, so the defaults do not move.

I considered two other routes. One is to keep the old properties and add well-named aliases. That doubles the surface and leaves the misleading names available. The other is to nest a georeferencing object inside the project, since the model already has one. That is a larger structural change than this needs. A flat one-to-one rename keeps the types, the defaults and the control flow identical, which makes the change easy to check.

The rename has to reach every reader and writer. The builder's model-view choice, CRS block, map conversion, material-split branch, terrain branch and per-element colour arguments all need updating. The exporter's assignments need the same. The `Track` class gets the same treatment: `Caption`, `Source`, `Weight` and the rest become `MaterialName`, `DisplayColor`, `Thickness`, `Description`, `Category`, `Manufacturer`, `IfcMaterialName`, `ClassificationSystem`, `ClassificationCode` and `Area`. The smaller data class with `Start`, `Count`, `Duration` and `Amount` moves to `Width`, `Steps`, `Height` and `Area`. Any other consumers in the project still need a look so the build stays clean.

There are a few edge cases. `OrthogonalHeight` replaces `Depth`, and the exporter's georeferencing block sets only the EPSG code, easting, northing and rotation. The height therefore probably stays at its default unless something else assigns it, and the rename does not change that. The CRS is still created only when the EPSG code is greater than zero. The material path still requires `SplitByMaterial` and a non-empty `Tracks` list before it takes precedence over the terrain-samples path.

A test should build a project with distinct values in every field and run it through the builder. It should then assert four things. First, the model view follows `UseIfc4x3`. Second, the CRS name embeds `EpsgCode`. Third, the map conversion receives easting, northing and height in that order, with `XAxisAbscissa` and `XAxisOrdinate` matching the cosine and sine of `RotationDegrees`. Fourth, the terrain element receives `TerrainColor`, `CutVolume` and `FillVolume`. Comparing the exported file against the output from before the rename would confirm that nothing shifted.